G-code, DXF, text and similar actions nested under a node of any other action type are currently skipped when counting lines of G-code to print. All four collected types should be found anywhere in the action tree, so the line count reflects everything that will actually be printed.

Right now SearchForGcodeRecursively only recurses into node.Nodes when the node's ACTIONOBJECT is one of the four collected types (Gcode, DXFFile, Text and the fourth type in the condition). The comment even says so: descendants of any other node are never reached. If a user groups G-code actions under some container or other action type, those children never add their GCODEText.Length to numberOfLinesOfGCodeToPrint. The total then comes up short, and probably so does whatever list the collected nodes go into.

The fix is to move the recursive call outside both the type check and the ACTIONOBJECT null check, so every node's children are searched. Keeping the collection criteria unchanged keeps the fix narrow. Recursing even when ACTIONOBJECT is null matters for grouping nodes without an action. A test should build a tree with a Gcode node under a non-collected node and under a null-action node, then check that both are counted.